Connecting a part to a part that is already in a net fails when the first part's net ID holds the "Null" placeholder instead of being truly empty. For duals and capacitors, the connection should take the "second part already in a net" path and join that net. A non-redundant connection should also not run alongside the branch before it.

Net IDs in this code use two "empty" markers. The second part's net ID is checked against both null and the string "Null", but FirstPartNetID is only compared with null. When the first part was never placed in a net, or was taken out of one, its ID is probably "Null". In that case the branch for "second already in a net, first not" is skipped for the dual's OutputNetID2 and for the capacitor's InputNetID. The connection then falls through to whatever later branch handles it, which probably sets up the net wrongly. The fix is to treat "Null" the same as null in both places, matching how the other side is already checked. I am not adding a helper, to keep the change small and consistent with the surrounding checks.

I also want the `!redundancy` block to be an `else if`. That way it cannot run in the same pass as the `if` branch just before it. I still need to confirm what that earlier branch handles, since the two outcomes should be mutually exclusive.

A test should connect an unnetted part whose net ID is "Null" to a dual or capacitor that is already in a net. It should check that the terminal coordinate is set, the sketch line is handled, and the first part ends up in the existing net. It should also check that the earlier branch and the `!redundancy` branch never both run.